Copying the output-setting file for a scanned document fails when the CustomSetting/outputSetting folders for its sheet types hold more than one file. The copy throws once the destination exists. It should copy a single setting file and finish without error.

Right now the method gets the sheet types from scannedDataEntity.GetSheetTypes() and loops over each one. For each type it builds a folder path under the user config directory's CustomSetting/outputSetting. It then calls File.Copy without overwrite for every file in that folder, always to the same destSettingFilePath. The first copy succeeds. Any later file, whether in the same folder or in a later sheet type's folder, hits an existing destination, and File.Copy throws. The existing comment already describes this behaviour.

Since only one destination file exists, the right result is to copy the first match and leave. I'll return straight after the first File.Copy rather than pass overwrite: true. Overwriting would silently make the last file win and do needless copies. Returning keeps the sheet-type order as the priority. I'll update the comment to match. Probably still worth checking: does a leftover destination from an earlier run make even the first copy throw? A test should set up several files across two sheet-type folders, then assert there is no exception and that the first file found is the one copied.